The string getters on the presence title record and verify-string result wrappers (Presence, TitleName, FirstOffendingSubstring) cast the native return value to System.IntPtr even though that is already the type being handed back. This clutters the wrappers and probably triggers redundant-cast warnings. The getters should read cleanly and behave exactly as before.

Each of these properties calls UnityPlugin.Utils.MarshalCachedString with a cache field (m_Presence, m_TitleName, m_FirstOffendingSubstring) and a lambda. The lambda calls the matching native entry point on PresenceTitleRecordPlugin or VerifyStringResultPlugin with m_Self and wraps the result in an explicit (System.IntPtr) cast. The native calls probably already return IntPtr, and the lambda's expected return type is probably IntPtr too, so the cast adds nothing beyond noise and a possible compiler or analyzer warning.

I'll drop the cast in all three getters and return the native call's result directly. Nothing else changes: the cache field, the marshalling helper and the arguments stay as they are. Before doing this, I still need to confirm that each extern is declared to return IntPtr. If any returns a different integer type, removing the cast would fail to compile or shift which overload of MarshalCachedString is picked. A test should confirm the project still builds and that each property returns the same string as before, including the cached value on repeated reads.